Starts-with matching at a given start position goes wrong when the source text contains multi-character elements before that position. The start index counts string characters but is used to index the element list, so matching begins at the wrong element. Matching should begin exactly at the requested character position.

In both matching routines, `startIndex` is checked against `source.Length`, a count of string chars. The whole source is then split into `CharElement`s, and `startIndex` is used as an index into that element list, both in the length guard and in the comparison loop. The existing comment already admits the two only agree when every element is a single char. So if a surrogate pair or other multi-char element comes before the start position, the wrong element is compared, or a valid match is rejected.

My fix keeps `startIndex` meaning a char position. I pass it to `StrToCharElements` so only the substring from that position is split. Then I reset `startIndex` to 0, so the guard and the loop begin at the first element of that tail and their own code stays unchanged. I still need to check that the two-argument `StrToCharElements` overload exists and splits from that char offset.

A start index that lands in the middle of a surrogate pair is an edge case I have to think through. Tests should place a multi-char element before the start position and confirm a match there succeeds, and that an all-single-char source behaves as before.